In PrizeMachine, GetCenterItem keeps its result in a local variable named as if it held a position, but it actually holds the closest item's RectTransform. The name misleads anyone reading or changing the method. Rename the local so it matches what it holds, without changing behaviour.

GetCenterItem loops over prizeItemInteractionList. It compares the absolute localPosition.x of each item against a running minimum and remembers the RectTransform of the item closest to zero. It returns that RectTransform, or null if the list is empty. The local is called centerItemPosition, which suggests a Vector or float. It is really the component itself, and the method's own name already says "item". Renaming the local to centerItem fixes the mismatch. I am renaming rather than changing the method to return a position, because callers probably rely on getting the RectTransform back.

The change is limited to the local variable, so nothing outside the method needs updating. The signature, the strict less-than tie-breaking (the first item wins on equal distance) and the null result for an empty list all stay as they are. A test would only need to confirm that the nearest-to-zero item's RectTransform is still returned.